UI tests cannot drive code paths that pop up a modal message box: the call blocks and nobody can click it. Tests need to answer these boxes with a chosen result, in order, and check what the boxes said, so confirmations and error messages can be covered.

Today the UI test module can start the main window and pump events with Application.DoEvents, but any action that calls MessageBox.Show blocks inside its own modal loop and the test hangs. One option is to route every message box in the application through an injectable service. That touches a lot of production code for a test-only need. Instead I can rely on the modal loop still pumping messages: a System.Windows.Forms.Timer started before the action keeps ticking while the box is open. On each tick, with an interval of 100, I look through Application.OpenForms for visible forms whose type name is "MessageBoxForm", read their private msgbox_text field through reflection, and set DialogResult to close them.

Answers come from a queue in the order given. Once the queue is empty, every further box gets OK, so an unexpected extra box cannot hang the test. Texts are collected in the order the boxes appear, which lets a test assert on the wording. The form type name and field name belong to the WinForms implementation in use, probably Mono's, so I still need to confirm they exist. If the field is missing, the lookup fails with an exception rather than hanging. The timer is disposed when the action returns. A test should check that a yes/no prompt receives the chosen answer and that its text is returned.